In the RfTagBlock method that calls the _dispReadHexa automation member and hands the string back through `value`, the local argument array is named objArray, which says little about its role. It should get a name that reads as the argument list of the dispatch call, with behavior unchanged.

The method wraps `value` in a VariantWrapper and puts it in a one-element object array. It passes that same array to DispatchUtility.InvokeMember<Int32> with _dispReadHexa, so the automation object can write a new value into element 0. Afterwards it assigns element 0's ToString() back to `value` and returns the Int32 result. The name objArray only says the type, not that this array is the by-reference argument list, and the comments already talk about "the same array". Renaming it to args matches that role.

This is a pure rename of a local, so nothing outside the method changes. The three uses are the declaration, the InvokeMember call and the read-back, and all three must change together. I'm keeping the wrapper, the shared array and the ToString read-back as they are, because the write-back depends on reusing the same array instance. There's nothing new to test. Any existing test of the out-string round trip should still pass unchanged.